The analyzer's controls can stay disabled for good. This happens if detecting broken VS2017 instances throws, or if a toolbox restore ends with "Toolbox settings were not found". The user is then stuck with a dead window and must restart the tool. Both paths should log the problem and give the controls back.

The Shown handler disables the controls and queues a task on taskFactory. That task calls vsController.FindBrokenVS2017Instances and then SetAllControlsEnabled(true). If detection throws, the re-enable never runs, and the task probably swallows the exception silently. I'll wrap only the detection call in a try/catch. The catch writes the exception to the internal log via AddToInternalLog, and re-enabling then happens after either outcome. I'm keeping the catch narrow rather than moving the re-enable into a finally. That way the handler's intent stays the same, and a detection failure is logged instead of lost.

The restore thread shows "Toolbox settings were not found" and logs the failure to the user log, but it never re-enables the controls. I'll add SetAllControlsEnabled(true) there. The restore's success path should also be checked for the same gap. Tests should check two things. First, a throwing detector leaves the controls enabled and writes an error line. Second, the not-found restore branch ends with the controls enabled.